The form code is littered with casts that add nothing: controls are cast to the type they already have, or to a base class just to reach a member they already expose. This makes the forms harder to read and review. The casts should go, with no change in behaviour.

In this generic field dialog, two casts look different from the rest. The first is where the editor is built: a `DateTimePicker` for `DateTime` properties, otherwise a `TextBox`. The second is where each value is written back with `SetValue`: the picker's value, a default `DateTime` when the picker is unchecked, or the trimmed text. The `(Control)` and `(object)` casts are there because the two branches of each conditional share no natural type. Without them, the expression compiles only through target-typed conditionals, which arrived in C# 9.

I rely on that target typing rather than rewriting these spots as if/else. So I still need to check that the project's language version is at least 9. Behaviour stays the same: the picker's `DateTime` is still boxed into `object`, and the text is still trimmed. A test should confirm three things: `DateTime` properties still get a picker, an unchecked picker stores `new DateTime()`, and text properties store trimmed strings.